The setup manager and buffer manager interop types in Dortevan.Internals declare a large set of event members, such as TryoutStartEvent, ToolTrained, MouseMove, AcquireDone and DatumGotFocus. The same events appear on the matching _DSetupmgrEvents_Event and _DBufMgrEvents_Event interfaces, and in a wrapper that forwards them. This event surface gets in the way of building the interop layer cleanly and gives callers subscriptions that don't reliably work. The event members should be dropped from these types and interfaces. Their methods, such as AboutBox, should stay unchanged, so the assembly builds and exposes only what actually works.

The setup manager class's last method is AboutBox, marked PreserveSig and InternalCall with DispId -552. After it come twenty-six public virtual extern event declarations, each typed by a _DSetupmgrEvents_*EventHandler delegate. The _DSetupmgrEvents_Event interface lists the same events. A wrapper class implements that interface explicitly, and each accessor calls a method named add_X or remove_X, for example add_MouseMove(value). The buffer manager follows the same pattern with its own fifteen events on its class and on _DBufMgrEvents_Event.

The wrapper is probably where things break. C# generally does not let code call an event's add_ and remove_ accessor methods by name, so those forwarding bodies likely fail to compile. I still need to confirm that against the rest of the project. Separately, extern events on these types have no connection-point sink behind them here, so a handler attached to one would probably never fire.

One option is to build real sink helpers and have the wrapper subscribe through them. That means per-interface sink classes, cookie management and correct teardown in Dispose, which is a lot of machinery. It only pays off if something consumes these events. Other code still needs a search for subscriptions to names like ToolTrained or AcquireDone on these types. If nothing uses them, I will remove the events from the setup manager class and the buffer manager class, from both _Event interfaces, and from the wrapper's explicit implementations. I will leave both interfaces in place and empty, so anything that names or implements them still compiles. The ComVisible(false) attribute and the surrounding Dispose and GC.SuppressFinalize code remain as they are.

After removal, the delegate types and any event-argument types may be unused. I need to decide whether to keep them or delete them, and whether any other coclass or sink interface depends on them. Any caller that uses += on these events will stop compiling, which is the desired signal. A test should check that the project builds, and that reflection finds no events on either class or either interface. It should also check that AboutBox is still present with DispId -552 and its PreserveSig and InternalCall settings.